Comparing parameter files through the catalogue's device provider gives wrong results. Today each file is opened on a device the provider picks without regard to the file's own family and product. Separately, a raw .par file written from a drive (differences from default) appears to lose the drive family, so converting it back does not yield the drive it came from. Comparing file with file, or drive with file, should list exactly the value that differs. A raw .par of a drive should keep its changed values and convert back to that drive's family and product. Both are needed for the compare manager and for parameter download.

When the parameter manager compares against a parameter file, the device-support code opens the file by calling DeviceSupportProvider.DeviceProvider.GetDevice() with no arguments, then OpenValueProvider on the result. The returned device has nothing to do with the file's classifier. A file saved from a family 5, product 1 drive therefore probably has its values read against the wrong parameter set, and the comparison breaks. The fix is to pass parameterFile.Classifier to GetDevice, so the device is chosen from the file itself. I prefer this to having callers pre-build a matching device, because both compare paths, file with file and drive with file, go through the same open.

RawParameterFileHeader.FromDevice fills DriveFamily, version and slots only when the classifier's DeviceType is Inverter. The drives here are probably classified as DeviceType.Drive, so that branch likely never runs and the header never records the family. I'm switching the check to DeviceType.Drive and fixing the doc comment to match. The same Inverter check appears in the DriveViewHost view models, for configuration-state hooks, mode reporting and the parent-drive lookup, and in ProjectHomepageViewModel's SupportedDevice attribute. Those move to Drive too, or drives would stop getting those hooks. The homepage already declares a Drive attribute with a family list, so it still needs a look whether a second, bare Drive attribute conflicts with it.

The tests use a sample drive built with Device(5, 1). The compare test saves a file with MaxSpeed at 1200, sets the drive to 1000, and compares a fresh file with the saved one, then the drive with the saved one. Both must return CompareResults.Ok with a single difference whose target value is 1200. The raw test writes a DifferenceFromDefault .par with the drive as reference and loads it back. It then checks the value at parameter (1, 6) is 1200 and that ConvertToParameterFile gives classifier family 5 and product 1.